Redundant casts clutter the code that finds the host screen's event labels: the casts add nothing, since the lookup already returns a `Control`. A matching cleanup is going on in related files. I want the casts gone so the code reads plainly, with no change in behaviour.

Two methods walk seven parents up to the host screen and look up a label by name. One looks up "lblRefundMeterEvent", the other "lblIntializeEvent". Each then moves that label to a fixed point, which acts as a signal to the screen. Both lookups wrap the result in an explicit `(Control)` cast. The string indexer on a control collection already returns `Control`, so the cast changes neither type nor behaviour. It is only noise. The same kind of cleanup is happening elsewhere, where `((object)x.Value).ToString()` becomes `x.Value.ToString()`. I do the simplest thing: drop the cast and keep everything else as it is.

I considered a broader refactor, such as replacing the fixed seven-level parent chain with a sturdier way to reach the host screen. The comments already warn that a different nesting depth breaks this. But that would change lookup semantics and is out of scope for a cast cleanup.

Nothing else has to change. The points (400, 23) and (296, 23) stay the same, as do the label names and the assignment to `BraneNo.gstrPRONextUserCtrlName`. If a label is missing, the lookup result is null before and after, so the failure mode is the same. A check should confirm the code still compiles. It should also confirm that each handler still moves its label to the same point, so the refund-meter recalculation and help initialization still fire.